The D64 tool's file-open dialogs, both for picking a disk image and for picking a file, are still owned by the trace window. They should belong to the main window, like the other load and save dialogs, so they appear over the window the user is working in.

Both open dialogs in dlgD64Tool call ShowDialog with frmTrace as the owner. One filters on "Disk Images (*.d64)|*.d64" and the other on "All Files (*.*)|*.*". The same ownership is being moved to FrmMain across the program, in the VIC-20 program load and save dialogs and in the new-D64-image save dialog. If these two calls are left as they are, this tool alone still parents its dialogs to the trace form. That is probably wrong when the trace window is hidden or behind the main window. So I change only the owner argument in both places, to FrmMain, matching the other call sites. I leave the filters, the FileExists checks and the unused file in the second handler as they are.

I should still search the project for any other ShowDialog(frmTrace) or My.Forms.frmTrace owner that remains. I also need to check that FrmMain resolves as a default form instance here. A test should open each dialog with the trace window closed and confirm that it appears over the main window, and that cancelling returns to the tool without error.